The lookup and grid selector controls are set up through several different method names that do the same job: BindRepository, Bind, SetDataSource, InitMultiselectGridControl, SimpleCriteriaFromDatabase. SetSingleSelectionMode also lives there. Forms should call one consistent set of names, so the code is easier to read and keep up.

This form sets up the searchable combo box in two places. The constructor calls SetSingleSelectionMode, and the load code calls BindRepository with the cancellation-reason relation, an empty caption and a query lambda that sorts descending. Other billing forms do the same job under different names, so anyone reading them has to learn each alias. The rest of the project is moving to SetSource for binding a data source and to ConfigureSelection for the selection setup. I am renaming the calls here to match. I am not wrapping the old names, because keeping the aliases would keep the inconsistency.

The arguments stay as they are: same type parameters, relation, empty caption and sort lambda. The comment that the following settings override the designer values still holds. I still need to check that ConfigureSelection with no arguments really gives single selection, since the old name said so and the new one does not. A test should pin down that the combo allows only one selected reason, and that reasons still list with the newest codes first.